The shared stub master data has no function tutorials. Each test suite therefore invents its own rows, with ids, titles and scenes that do not agree across suites, and the new-user tutorial run never reaches the appointment tutorial that home should give way to. The stubs should carry these tutorials once, so that every test exercises the same setup the game really has.

In these interrupt tests the constructor builds a one-off `Quanonia.FuncTutorial` with id 7, title "Training01", org_scene "member" and scene "functutorialmember". It appends that row to `state.Master.func_tutorial` after `Stubs.MasterData.Build()`. The takeover test then marks the tutorial done by adding `tutorial.id` to `func_tutorial_ids`. Other suites do the same with different ids, and the menus tests also add their own material card. I want `Stubs.MasterData` to provide the function tutorials, so this file only needs to refer to one. I'll hold the tutorial as a plain long id taken from `Stubs.MasterData.FuncTutorialIds`, the second entry being the first training, from the member screen. I'll drop the extra master row.

Once the tutorials are in the stub master, the user data probably counts them as done by default; otherwise every screen would be interrupted. I still need to confirm that in `Stubs.GameState.NewUser`. So the takeover test should first remove the id from `func_tutorial_ids`. If the id is not there, the remove does nothing, so the test holds either way. The test must still pin three things: "member" gives "functutorialmember" while the tutorial is not done, "gacha" is unaffected, and "member" comes back once the id is added. The new-user story test then has to expect home to give way to "functutorialappointment".